Each form printer passes the number of forms per page to its page-filling step as a bare number, typed separately in the PDF path and the print path. Across the sibling printers these numbers have drifted: one passes zero, which yields recipient pages with no fields, and another passes one. In this printer both calls pass three, matching the three-up layout. I want the count declared once per printer so both output paths always agree and future edits cannot split them. The cryptic local names should also read clearly.

Today this printer builds a list of field data per return, then calls FillFormsData with the literal 3 and a flag that is true for recipient copies. That literal appears twice, once in PrintToPDF and once in the method that saves page files and hands them to Render. Nothing ties the two together. The sibling printers show what happens when the same number is copied by hand: one passes 0, and its own comment admits that for recipient copies the slot loop never runs, so each return becomes an empty page. Another passes 1. Here the value is right, but it is only right by coincidence of two separate edits.

The fix I want is one named per-printer value, referenced from both call sites, and the same shape in every sibling printer so they read alike and can be compared at a glance. I considered moving the count into PrintParameters or a shared base, but the count belongs to the template embedded under RESOURCE_NAME, not to the caller. A caller cannot sensibly choose how many slots a fixed PDF layout has. A private constant beside RESOURCE_NAME keeps the count next to the resource it describes. For this printer it should probably hold three, since the comment describes three copies or three returns per page. I need to confirm that against the template's "#" field suffixes before settling the value.

In FillFormsData the count controls two different things. In the recipient branch, a loop from 1 up to numberOfFormsPerPage clones every field of one return once per slot and appends the slot index to any name containing "#". A count of 0 therefore produces a page with no fields. In the other branch, fields from successive returns are cloned with the running count appended, and the page is closed once count reaches numberOfFormsPerPage. A count larger than the template's slots would emit names like "x#4" that match no field. A smaller count would leave slots blank. So the constant must match the template exactly. It is worth checking how the last partial page is flushed when the number of returns is not a multiple of the count.

While I am touching these lines, I will rename the locals whose names carry no meaning. f2 becomes generate, r becomes render, and in both loops of FillFormsData p and q become field and fieldCopy. In ExtractOperableItems, the queryable variable only holds an already materialized list before it is returned, so I will return the query directly. None of this changes behaviour. The Clone call stays, so renaming a field's copy never touches the caller's data.

The other printers need the same treatment, with one difference. Their existing literals of 0 and 1 are replaced by the constant, so their output will change. Their constants must be set from their own templates, and the comments that explain zero or one form per page will need rewriting, because they would no longer describe what the code does. I should also search the remaining printers for any other literal passed to FillFormsData.

A test should fix, for each printer, how many "#"-suffixed fields appear on a recipient page and which suffixes they carry. For this printer that is one through the constant's value, with three full clones of the return. The test should also fix that three distinct returns share a non-recipient page, and that PrintToPDF and the print path produce identical page data for the same input.